Saved measurement structures and log lists cannot be read back from JSON, because the model classes have no way to be built empty during deserialization. Reopening saved measurements and logs should return the comment, node data, paths and CSV contents intact. Without this, saved work is lost.

MemNode and LogMemData only have constructors that take a memPath argument. When JsonHelper.AsObject or AsObjectList turns saved JSON back into these types, the serializer probably can't construct them without a parameterless constructor. So a MemsStructure holding MemNodes, or a list of LogMemData, doesn't survive a save and load. I'll give both classes a public empty constructor with a short doc comment saying why it exists. I'd rather do that than add serializer attributes or custom converters. Their properties already have public setters, so nothing more is needed.

The tree view also needs the log's CsvData passed into PathDisplay as AddData, so that a reloaded log shows its data. The test should round-trip a MemsStructure with a comment and one MemNode through AsJson and AsObject, and a LogMemData list through AsJsonList and AsObjectList. It should then check that the comment, MemData, MemPath and the CsvData, including "\r\n", come back unchanged.